The focus-frame code identifies Win32 window styles, window-long indexes and the application's own message IDs by raw hex and negative literals. It relies on nearby comments to say what each value means, and some of those comments are missing or only in Japanese. This makes the message handler, the voice sender and the style checks hard to read and easy to get wrong when IDs are compared across the project. Please express these values by name throughout, with identical behaviour: the same styles, the same message numbers and the same handling.

Right now the code works, but it is opaque. The search for the top-level window reads the style with GetWindowLong(hTopWnd, -16) and tests it against 0x40000000 to tell whether the window is a child. Only the comments say these are GWL_STYLE and WS_CHILD. The voice sender tags its COPYDATASTRUCT with dwData 0x1A06 and sends message 0x004A, which is WM_COPYDATA. The window procedure's switch on (uint)m.Msg dispatches on 0x1302, 0x1303, 0x1304 and 0x1305, which are the close, sound-stop, voice-parameter-change and sound-mode messages. The form setup does the same thing, building its style from 0x88000000u and calling SetWindowLong with -16.

I want each of these as a named constant in a shared place. Win32 values such as GWL_STYLE, WS_CHILD, WS_POPUP and WS_DISABLED go in ComWin32. The message IDs, including WM_COPYDATA and the MSG_OPEFOCUS_* and MSG_VOICE_SPEECH identifiers, go in ComMsg. That way the sender and the receiver of a private message can refer to one definition. I could keep local constants in each file, but the IDs are shared across processes. Scattering copies would keep the problem I am trying to remove.

The types need care. The case labels must be compile-time constants that fit a switch on uint, so the ComMsg values have to be const, and uint or something implicitly convertible to it. WS_POPUP is 0x80000000, which does not fit in a positive int. The WS_POPUP | WS_DISABLED expression must therefore stay uint, as spi already is, before the existing (int) cast. GetWindowLong returns int. If WS_CHILD is declared as uint, the & promotes to long, and the comparison with zero still behaves correctly. The (IntPtr) cast of MSG_VOICE_SPEECH and the SendMessage argument type also need to compile against whatever types I choose. I still need to check whether ComWin32 and ComMsg already declare some of these names, so that I reuse them and do not duplicate them.

Nothing should change at runtime. A test should pin each constant to its old literal: GWL_STYLE -16, WS_CHILD 0x40000000, WS_POPUP | WS_DISABLED 0x88000000, WM_COPYDATA 0x004A, MSG_VOICE_SPEECH 0x1A06, and the four MSG_OPEFOCUS_* values 0x1302 through 0x1305. Ideally it also confirms that each of those four messages still reaches its handler.